The level files under the Dradetix test area, and several other level files, carry long blocks of using directives for namespaces they do not use. Some of those namespaces may not exist in the project, and this stops or clutters the build. Each file should import only what it actually references, so the levels compile cleanly and their dependencies are easy to read.

This file in the Entities__.Levels__.Test__.Dradetix__ namespace imports System plus thirty Zendetix namespaces. Among them are Paragon.Graphics.Props, Paragon.Collision, Colossus.AI.Pathfinding, and the AntiVirus Quests, ScreenFlows and Cutscenes trees. The level code probably touches only a few of these: the AntiVirus root, Paragon, Paragon.Graphics, AntiVirus.Levels and Paragon.Audio. The others are probably unresolved or unused. A using for a missing namespace is a compile error, and an unused one is noise that hides real dependencies.

I'll keep System and those five namespaces and drop the rest. I'll apply the same pruning to the sibling level files. The Level class in Zendetix.AntiVirus.Levels is gaining its constructor and properties (Props, Triggers, Quests, Regions and so on) and gets its own imports for the types those use. That does not let the level files reach those types through the Levels namespace, since using directives apply only to the file that declares them. I'm not adding aliases or global usings; explicit minimal lists are simpler. I still need to check each remaining reference, for example audio types under Paragon.Audio, so nothing this file uses is dropped. The real test is that the project builds with no unresolved namespace or type errors.